The settings screen always shows the per-network stream data usage for cellular and Wi-Fi as empty, because nothing counts the bytes that streaming uses. Users need to see how much data streaming has used on each network type, especially on cellular.

Today the view model exposes CellularDataUsage and WiFiDataUsage as get-only auto-properties that are never assigned. They are always null, and the doc comment says why: nothing counts the data, and playback's DataConsumed is empty. The fix has two parts. The streaming layer gets a counter, held on the app and indexed by a usage type (cellular or Wi-Fi). Each property then becomes an expression-bodied getter that reads the current total from that counter on every access, rather than keeping a snapshot. I keep the type as long? so the view can still tell "unknown" apart from zero, assuming the counter's indexer can return null. That still needs a look.

Because the value is now computed, the bound view only refreshes if something raises PropertyChanged. That notification wiring still needs checking. On Android, player property changes that fire often, such as playback time, must not redraw the widget, so widget refreshes should come only from a fixed list of player properties. A test should pin down that bytes streamed over each network show up under the right usage type, and that the totals add up from the start.